The frame action code converts shapes to models with a detour through `object` (`(SModel)(object)shape`) in several places. It hides what the code means and makes it look as if the types were unrelated. I want plain, readable casts to `SModel` there, with the same runtime behaviour and comments that still describe it correctly.

Three spots convert a shape to an `SModel` by first casting to `object`: the name-setting action, `SetModelParent` (both the model and its parent from `NativeShapeManager.GetShape`), and the position action. For reference types, going through `object` gives the same runtime check as a direct cast. A wrong type throws, and null stays null. So the detour adds noise and suggests a type relationship that probably does not exist. `SModel` most likely derives from `SShape`, which would make a direct downcast compile. That still needs confirming, and the same goes for the return type of `GetShape`.

I'll drop the `(object)` step in all four casts and shorten the first comment to say the cast itself throws for a non-`SModel`. The other choice would be `as` with a null check, but that changes behaviour from throwing to silently continuing, and I don't want that here. One thing needs checking before I do this: whether `SShape` or `SModel` defines a user-defined explicit conversion. A direct cast would call such a conversion, while the cast through `object` skips it. If none exists, behaviour is identical. A test should pin down that a non-model shape still throws `InvalidCastException`, and that a null shape keeps its current result in each action.